The lid-state timeline builder casts each event timestamp to a nullable DateTimeOffset before it filters by the time window. The cast adds noise without purpose. Along with similar cleanups in the power-source and suspend-state code, the three timeline queries here should read plainly. Behaviour must not change: same events in range, same ordering input, same handling of missing timestamps. The aim is only to make this code easier to read and maintain.

Right now each of the three queries builds a tuple whose first element is `(DateTimeOffset?)x.Data.Timestamp?.ToDateTimeOffset()`. These are the lid event query and the two ServiceStatus queries, one for Running and one for Started or Paused. The null-conditional operator already lifts the result. `ToDateTimeOffset` probably returns the non-nullable struct, and applying `?.` to it makes the expression `DateTimeOffset?` on its own. So the explicit cast changes nothing about the type. It is leftover ceremony, and the same pattern sits in the power-source plugin, which I am tidying the same way.

Once I drop the cast, the tuple's first element is still `DateTimeOffset?`. The `Where` comparisons against `fromTime` and `toTime` keep lifted semantics, so a null timestamp compares false and is filtered out before `x.Item1.Value` is read in the final projection. Null handling is therefore unchanged. The second element keeps its inferred name in the lid query, where it comes from `x.Data.StateChange`, so the `x.StateChange is ... Open or ... Close` test still binds. Item2 and Item3 in the ServiceStatus queries are also unaffected. I am deliberately not restructuring these into named tuples or a shared helper. That would be a larger change than the noise warrants, and it would diverge from the matching power-source code.

No new test is strictly needed, but existing timeline tests should still cover a few cases. An event with a null timestamp must be excluded. Events exactly at `fromTime` and `toTime` must be included, since the bounds use `>=` and `<=`. And only Open/Close lid changes and the listed service statuses should reach the timeline.